In the CompareOption dialog, the TreeView that lists the object kinds (Tables, Views, Synonyms and so on) is named pnlColumn, as if it were a panel. Its selection handler is named treeView2_AfterSelect, and a region in btnOK_Click is labelled "MyRegion". Anyone reading the select, save, load and check-all code expects a panel, not the tree. The misleading names make the dialog harder to maintain. The tree, its handler and that region should have names that say what they are. The dialog's behaviour must not change, and tests that reach the tree by field name must keep working.

Today the dialog declares a TreeView field called pnlColumn. InitializeComponent sets it up with checkboxes, imageList1, location, size and tab index, fills it with the object-kind nodes, adds it to Controls and wires AfterSelect to treeView2_AfterSelect. That handler compares SelectedNode.Text against each kind name. For most kinds it shows a panel through panelVisible, and for the rest it calls HideAllPanels. btnOK_Click, SetValues, btnCheckAll_Click and btnUnCheckAll_Click all loop over pnlColumn.Nodes. The name is the problem: the form already has a real pnlColumns panel, which the Tables > Columns branch shows. So pnlColumn and pnlColumns differ by one letter and mean completely different kinds of control.

I'll rename the field to treeViewObjects. That fits the other controls, which carry a type prefix: groupBoxCompProp, cbIFillFactor, and the pnl* panels that really are panels. I'll also set the control's Name property to "treeViewObjects" so the runtime name matches the field. The handler becomes treeViewObjects_AfterSelect, in line with the designer's usual control_Event pattern. The "MyRegion" label in btnOK_Click becomes "Object kinds", which describes the loop it wraps.

I could also restructure the long else-if chain on node text, for example into a lookup from text to panel. The summary above the field warns that the select, save and load code all match on node Text. That is a real fragility, but fixing it is a separate job. Mixing it into a rename would make the rename hard to check. So the chain stays as it is, and only the identifier it dereferences changes. The node Text strings, including "Store Procedures" and "Partitions Schemas", stay exactly as they are, because every comparison depends on them.

Every reference has to move together. That means the field declaration, the construction, the property block and its designer comment header, the Nodes.AddRange call, the AfterSelect wiring, Controls.Add, the handler itself, and the four loops in btnOK_Click, SetValues, btnCheckAll_Click and btnUnCheckAll_Click. A missed reference in code fails to compile, so the compiler catches it. A string reference does not fail that way. The tests reach the tree by reflection, through Field<TreeView>(dialog, "pnlColumn"), in the Kind helper and in the Synonyms selection test. Those strings must become "treeViewObjects", or the lookup fails at run time instead of at build time. It's probably worth a search for any other code that looks the control up by its Name string.

The same clean-up covers nearby naming problems. The filter's DLLTrigger field becomes DDLTrigger, and its uses in the filter's own tree load and save code and in the compare trees' SetVisible calls change with it. Non-English and placeholder region labels and comments get English wording. A redundant empty-string prefix and some casts in the progress queue go away. None of that changes behaviour.

For tests, the existing Synonyms test already covers the main path. It selects the Synonyms node on the renamed tree, asserts that pnlSynonyms becomes visible, and with the new field name it confirms that AfterSelect is still wired to the renamed handler. A useful extra check is that the tree still has its top-level kinds, such as Tables, after construction. That shows the AddRange call still targets the right control.